Several identifiers in the code are misspelled. The worst is the achievement member `Immportal`, whose string value is already "Immortal". Others are `SwitchHitEncrease`, `isFieldIsEmpty`, `AddScoreToLeaderBorad` and a few local names. I want them spelled correctly so the code is easier to read and search, with no change in behaviour.

The `AchievmentType` class exposes a static field named `Immportal` whose value is "Immortal". Callers across the project reference it by the misspelled name. These include the scene setup's `achieveTypes` array, the ad-keys reward in `CapsulesWindow`, `LastDetailReward.OnCompleted` and the second-chance handler in `GameController`. Renaming the field to `Immortal` keeps the string value the same. Dictionary keys and achievement lookups therefore behave exactly as before, and saved PlayerPrefs are probably unaffected, since they are keyed by achievement Id and not by the field name.

I'm fixing all the typos together in one sweep rather than adding an alias for the old name. Any leftover reference then fails to compile instead of lingering. Along the way I rename `isFieldIsEmpty`, `SwitchHitEncrease`, `AddScoreToLeaderBorad`, the local `achive` and the lambda parameter `succes`. The definitions of the Gun and leaderboard methods need the same rename, and I still need to check for any Unity serialized references or inspector-wired callbacks that use those names. There's no behaviour to test. A clean build and one achievement unlock through a rewarded ad are enough.